The SQL repositories in the CONTPAQi connector repeat the same small pattern in nearly every query method. Each one stores the query result in a local variable named queryResult and then returns it on the next line. In some places a blank line sits between the two. The variable adds nothing. Across many methods it is noise and makes the code harder to scan. I want these methods to return the query result directly, with behaviour, signatures and results unchanged, so the repositories read cleanly and consistently.

In the currency repository, both the entity version and the generic version follow the same shape. BuscarPorId, BuscarPorNombre and TraerTodo each build the query against _context.admMonedas, and some also apply the specification and ProjectTo<T>. Each then materializes the query with SingleOrDefault or ToList, assigns it to queryResult, and immediately returns that variable. The temporary is never inspected, logged or changed. It exists only for the return. Movements, parameters, product layers and companies repeat the same pattern, so this is a style cleanup across the repositories and not a bug fix.

My plan is to turn each method into a single return of the existing LINQ chain. The specification construction stays as a separate statement because it is needed before the query. I am keeping the exact terminal operators. SingleOrDefault stays SingleOrDefault, Single stays Single, FirstOrDefault stays FirstOrDefault, and ToList stays ToList. That way nothing shifts in exception behaviour, in handling of missing rows, or in when execution happens. I considered turning some bodies into expression-bodied members, but methods that build a specification first would not fit that form, and a mixed style would work against the consistency I want.

The raw SQL query in the product layers repository gets the same treatment. Its FromSqlRaw text and parameters stay exactly as they are. In the context class I am dropping the unused ex variable from the catch blocks, which clears the same kind of warning. Because each method returns the same expression it already computed, existing repository tests should keep passing unchanged. It is worth confirming that a lookup with no match still returns null and that TraerTodo still returns every row.